Three things are wrong or missing in the Active Directory reports. The Empty Groups report sends a malformed LDAP filter, so it cannot reliably list groups that have no members. The password expiry calculation hands the maximum-age value to the date arithmetic as a string and leaves the conversion implicit. Administrators also want a report that runs any LDAP filter they type against the selected OU, or the whole directory, and shows the matching objects in the same grid as the other reports. That would save them writing one-off queries outside the tool.

Today the Empty Groups worker sets its filter to "(&(objectClass=group)(!member=*))". In LDAP filter syntax the NOT operator must wrap a complete parenthesised filter, so "(!member=*)" is not well formed. Depending on how the directory parses it, the search either fails, and the catch shows the exception text in a message box, or it does not express "no member values". The fix is to write the negation as "(!(member=*))". Nothing else in that worker needs to change. The comment above it still holds: groups whose users belong only through the primary group have no member values and are still reported as empty.

In the password section, strMaxPasswordAge is passed straight into DateAdd, whose interval count is a number. It works only through an implicit string-to-number conversion. I'll wrap it in CDbl so the conversion is explicit and the code reads as intended. This does not change behaviour for a valid value. A non-numeric value still throws and ends up in the surrounding error handling.

The larger piece is the custom filter report. It takes the filter text the user enters, held in strCustomFilter, and runs it like the other reports. I'll follow the existing worker pattern closely rather than invent a generic runner, because the surrounding reports share a clear structure. DoWork builds a DirectorySearcher rooted at strLastSelectedOU, or the default root when none is selected. It uses the same paging and subtree scope, runs FindAll, and reads a small common set of attributes that most object classes carry: name, displayname, description, whencreated, whenchanged and distinguishedname. The OU/partition column comes from GetRootOU. ProgressChanged binds the list to gcReports and puts a count summary on the Name column. RunWorkerCompleted sets every column's auto-filter to Contains, closes the splash form, re-enables the navigation bar and grid, and shows "No objects found." when the grid has no columns.

Edge cases. Any filter that is typed may be invalid, and the search then throws. The catch shows the message, as the other reports do, and the completed handler still re-enables the UI. Attributes may be missing on the objects that come back. Strings then stay empty, and dates keep the value from the previous object, or DateTime's default for the first one, which the grid will display as is. When there are no results, ProgressChanged never fires. The "No objects found" check therefore depends on the grid having no columns before the run, which the caller probably resets, and that needs a look. ReportProgress always passes 0 and the full list each time, as the existing workers appear to.

Other pieces have to exist alongside this. There needs to be a Report_Custom_Filter row class with Name and the other properties in matching order. ReportCustomFilterWorker must be declared WithEvents with progress reporting enabled. A form must collect the filter and set strCustomFilter, and a navigation entry must start the worker. EscapeLdapFilterValue is becoming Friend Shared, probably so that form can escape values it inserts. Unrelated fixes elsewhere, the badPwdCount attribute name and honouring a cancelled save dialog, travel along with this.

A test should check three things. The Empty Groups filter must return a group that has no members and leave out one that has a member. A custom filter such as "(objectClass=user)" under a chosen OU must return only objects beneath it, with the expected columns and count summary. A malformed custom filter must produce an error message and leave the navigation bar and grid enabled.